When an auto-sell order fails to start because of a network problem, cleaning up its pending entry can itself throw. This happens when the order has no numeric buy entrust number, so the error message may never be recorded. Cleanup should work for every pending auto-sell entry, whether or not it has a buy entrust number.

In the network-failure branch, the code builds an error message and then removes the pending entry from the first-wait-commit dictionary on `mapL2AutoSell`. It does that with `int.Parse(autoSellOrder.buyEntrustNo)`. If the buy entrust number is empty or not numeric, the parse throws before `AddErrorMsg` and `OnRefreshErrorMsg` run. The user then never sees the failure, and the stale entry stays cached. Guarding the parse with `TryParse` would only skip the removal and leave the entry behind. Keying removal by `requestId` works because every entry carries one.

I need a removal method on the auto-sell map that takes a request id. I also need to check how the dictionary is keyed today, and whether other callers still remove by entrust number. A test should cover a pending order with no buy entrust number hitting the network-failure path. It should show that the entry is removed and that the error message is still stored.